The config fields behind the boombox settings have unclear or misspelled names: body, otherelem, requstbattery and pocketitem. They should match the settings they hold (BodyColor, DetailColor, RequireBattery, KeepPlayingInPocket) so the code reads clearly. Users' existing config files must keep working unchanged.

In the recolour code, VisualBoombox reads Plugin.config.body for material slot 3 and Plugin.config.otherelem for slot 1. Neither name says what it holds, and otherelem is unclear. The same goes for requstbattery and pocketitem, which the Boombox patches read. I want the field names to follow the keys they are bound to. Configs binds these as "BodyColor", "DetailColor", "RequireBattery" and "KeepPlayingInPocket", so the new names are bodyColor, detailColor, requireBattery and keepPlayingInPocket. I leave the section names, keys, defaults and descriptions alone, so users' saved config files still load the same values.

This is a pure rename. Here I swap the two reads and leave the length checks and TryParseHtmlString handling as they are. The Start and pocketing patches also change, and I still need to search the whole project for any other uses of the old names. There is nothing new to test beyond a build succeeding and the colours and toggles behaving as before with an existing config file.